When the highest "E" counter is taken from a condition code in the ATV-M 143 (1999) findings, the comparison loop currently looks at findings from every inspection in the table. Findings from other inspections can then wrongly match. The counter handling should consider only findings that belong to the inspection currently being edited.

The outer code takes MaxZähler from the seventh character of S_SteuerZustandsKürzel for finding i. It then walks the whole T_FeststellungenATVM143_1999 table. For every row whose code is at least 7 characters long, has "E" at position 5 and is not blank at position 6, it parses that digit into MaxZähler1 and compares it with MaxZähler. The table probably holds findings from several inspections at once. That means a row from a different S_UntersuchungNr with the same E-counter digit counts as a match. Whatever the match branch does then acts on the wrong data.

The narrowest fix is to add a test that S_UntersuchungNr equals U.DB.AktUntersuchungNr at the front of the existing condition. Putting it first also skips the substring work for rows from other inspections. Filtering the table beforehand would mean touching more code than this one loop needs. I should still check whether the outer loop over i is already limited to the current inspection. If it isn't, it may need the same filter. A test should load two inspections that have matching E-counter digits and confirm that only rows from the active inspection are compared.